The dossier manager's lookup for the database eCTD application is being simplified, and the absence-mode switch is going away from it. The dossier TOC export code, both the full-dossier export and the selected-node export, still calls that lookup the old way. It needs to work with the simplified lookup so the project builds and the exports resolve the same application record as before.

Both the TOC export path and GetExportDossierTOCSelectedNode fetch the database application through _dossierManager.GetDBEctdApplication. They pass the dossier key as the named argument ectdApplication, isAbsenceMode: false, and dossierType from the request model. Every call here passes false for absence mode, so the flag carries no information at these call sites. It is probably being dropped from the manager's signature as part of the wider dossier-list rework, which likely also touches how the first parameter is named. I'll pass the dossier key positionally and keep dossierType named, so these calls no longer depend on the old parameter names. I'd rather not keep an overload that still takes isAbsenceMode, because that leaves a switch that nothing here ever sets to true.

The main risk is behavioural. The simplified lookup has to act like the old call with isAbsenceMode set to false. I still need to check that inside the manager, and also check that no other caller relied on passing true. Other callers of GetDBEctdApplication elsewhere probably need the same change. A test should export a dossier TOC and a selected node for a known dossier and DossierType, then confirm that the same database application is resolved and the output is unchanged.